The companion mod's rules are written as bare numbers scattered through the wheel UI, the pet behaviour and the console/sheet code. These include the 40 m command range, the level cap of 20, three knock-outs before death, three food slots, the 6-pet cap, the hare's speed boost and tame cost, and the 90 s knock-out. Anyone tuning one rule has to find every copy, and a missed copy leaves the UI and the logic disagreeing. Each rule should be defined once and used everywhere, and the game should behave exactly as it does today.

In the wheel code the same rules appear as literals in several places. OpenPutPage, the Distract check and the command-target selection each call CompanionsPlugin.MyPets with 40f. The pet sheet compares lvl against 20 three times: for the XP needed, for the bar fill and for the "max level" label. It draws knock-out skulls with a loop to 3 and checks downs >= 3 for the red warning. It loops to 3 for the food slot rows. The same values appear again elsewhere. The level-up message compares against 20. The knock-out message checks downs >= 3 and sets mhc_down to 90f. The console pet cap uses 6. The sheet field lists S, L and F loop to 3 food slots, and the hare speed, tame count and put radius are also literals. Nothing ties these copies together.

The real risk is drift between copies rather than the numbers themselves. Take the food slots as an example. The wheel reads mhc_food0..2 and mhc_foodend0..2, while Snapshot/SpawnBack build their field lists from their own loop. If someone raises one of those loops and not the other, the sheet shows slots that never get saved, or saved slots never get drawn. The level cap has the same problem. The bar logic, the label and the level-up message all have to agree on where the cap is, or a pet could show "max level" while still gaining levels.

I want one named value per rule, on CompanionsPlugin (CommandRadius, MaxDowns, FoodSlots, MaxOwned, HareSpeed, HareTameCarrots, KnockoutSeconds, PutMax) or on PetLevels for MaxLevel, since PetLevels already owns Need and TotalFor. The other option would be to pass these values around or read them from config. That would be a larger change and would open up tuning that nobody has asked for yet, so plain constants are enough. I keep CommandRadius and PutMax separate even though both equal 40 today. One is how far commands reach and the other is how far a put pet may wander, and they should be able to differ.

Behaviour must not change, so each constant has to hold exactly the value its literal had. I also check the conditions carefully. lvl >= 20 becomes lvl >= PetLevels.MaxLevel and downs >= 3 becomes downs >= MaxDowns, with the comparison operators unchanged. The nearAll logic in command targeting stays as it is; only the radius argument changes.

Some hard-wired pieces will still assume today's numbers after this. The knock-out label text still says "the 4th kills". The owner message still prints "/ 3". The label's x offset of 90f plus 10f is sized for three 30-pixel skulls. These are fine while MaxDowns stays at its current value, but they are worth a follow-up if that number is ever made tunable. I still need to look through the rest of the project for any other 40, 20 or 3 that belongs to these rules.

For testing, with the constants at their present values, the wheel and the messages should read exactly as they do now. A level-cap pet shows a full bar and "max level". A pet with three downs shows three lit skulls and the KILLS warning. The sheet lists as many food rows as the snapshot field lists carry keys. The pet cap still cuts a request down to the remaining room. I would also try changing FoodSlots once to confirm that the sheet rows and the saved fields move together.